When the drawing is labelled with a template such as "#MaterialTyp #Da x1", ordinary pipes get the raw placeholder written as their label, not text filled from the pipe's data. Labels should show the substituted values, for example "Cu 22 x1". As things stand, labelling is useless for these objects.

In the labelling routine, a few special placeholders get dedicated text. One example is the "7XPROJEKTLINIENTYPKONFORM7STELLIG" case, which builds "Kap" plus the rounded AnAbgangsDN of an Anschluss. Every other entity falls into the final else branch. That branch just assigns beschriftbareEntity.Placeholder.ToString(). The configured template in setting.BeschriftungsText is never used there, so tokens like #MaterialTyp and #Da never get replaced with the pipe's values.

I'll keep the special-case branches as they are and change only the fallback. It will get the entity's helper through GetBeschriftungsHelperOrDefault() and apply its GetBeschriftungsTextDelegate(setting, beschriftbareEntity) to setting.BeschriftungsText. That leaves substitution to each entity type and doesn't grow the string-comparison chain. The "OrDefault" suggests entities without a specific helper still get one. I should check what that default produces. A test should label a single pipe with "#MaterialTyp #Da x1" and assert that exactly one CadText comes out reading "Cu 22 x1". That shows the tokens are substituted and literal text like "x1" stays as it is.